Opening a stored incoming invoice seems to redistribute its extra costs while the distribution type is filled in from the saved record, and changing the distribution type later may run the wrong logic or run twice. Loading should leave the stored distribution untouched. After loading, a user's change of the distribution type should trigger exactly the normal redistribution handler once.

The load routine detaches a handler from eiVHxCVdJWt.SelectedIndexChanged before setting SelectedItem from cylatroEingangsrechnungposList.dctVerteilung[oEingangsrechnung.nVerteilungsArt], then reattaches it. The comment says this is meant to stop loading from redistributing extra costs. But the handler it detaches and reattaches is q6XH1HPGryT, a name whose purpose is unclear. The combo box probably has cboVerteilung_SelectedIndexChanged wired as its handler, likely in the designer, and that still needs a look. If so, removing q6XH1HPGryT does nothing, the real handler fires while the stored value is set, and reattaching then adds q6XH1HPGryT as an extra subscriber.

The fix is to detach and reattach cboVerteilung_SelectedIndexChanged itself, so that both sides name the same delegate. I also need to confirm where cboVerteilung_SelectedIndexChanged is first attached. If the form attaches it elsewhere as well, it could end up subscribed twice. I also need to check whether anything else still relies on q6XH1HPGryT. A test should load an invoice with a non-default distribution type and assert that the position costs stay as stored. It should then change the selection once and assert that redistribution runs exactly once.